The back counter in the generated game scene is only a plain UI node. Nothing closes it on its own, and the game manager has no reference to it. After a successful revive, the run should resume only once the back counter has finished and gone away. Today the scene gives the game manager nothing to wait on for that.

The scene builder creates "BackCounter" as a bare 400 by 400 UI object. It wires that object only into the UI controller, under _backCounter. MainGameManager is getting its own serialized _backCounter. After a successful revive, its AfterDieActions will wait until that object is inactive, then revive the character and set the state back to GameRunning. If the builder never assigns the field, that wait dereferences null. If nothing ever deactivates the node, the coroutine hangs forever.

So I give the node a NodeAutoCloser component, filled through the existing Fill helper against the node's own transform, which is probably how it gets its children and closes itself. I also pass "_backCounter", back into the existing Wire call for mgm. Both managers then point at the same object, which matters because the UI controller presumably shows it. A test should build the scene and check two things: that MainGameManager._backCounter is the BackCounter object, and that it carries a NodeAutoCloser.